Some code in the DiscardLayers project is harder to read than it should be. It has redundant explicit casts, temporary variables that are assigned and then only copied, null assignments that are overwritten on the very next line, and Convert.ToInt32 calls on values that are already ints. This is a cleanup request. The thumbnail-sizing arithmetic, the PNG read into the byte array, and the dynamic DPI parameter callback should read plainly. Behaviour, results and output must stay exactly as they are today.

In the thumbnail sizing, the height is computed as Math.Min over an expression in which every operand is cast to decimal: Height, Width, HRes and the literal 170. The width line does the same with 150. Only the first cast matters. Once Height is decimal, C# promotes the int Width and HRes to decimal through implicit conversion. It also picks the decimal overload of Math.Min, so the int literals 170 and 150 convert implicitly. The division is still decimal division, so the numbers in the comment stay correct: 212.1 capped to 170, then 120.2 truncated to 120. The later check height == 170 still compares decimals.

Just before the PNG bytes are read, source is set to null and then immediately given a new byte array. The null assignment has no effect. In modifyDynParamCB, the local Size holds dynamicDpi.ToString() only so it can be copied into Dpi. Assigning straight to Dpi removes the extra local. The value passed to PTB_PRCSetDynParamValueString and the value written to the console stay the same. The culture-related comment still applies because ToString is still called with no arguments.

The same kind of cleanup is wanted across the project. Other spots wrap string.Length in Convert.ToInt32, route a type name through a copy variable, write a stray double semicolon, and cast null to System.Type and similar types. I am deliberately not restructuring the logic around these, for example by dropping the meaningless null-outs in the finally block, because the goal is readability with no behaviour change. A test should pin down that the thumbnail HRes comes out as 120 for a 1000 x 1414 page and stays at 150 for a 1414 x 1000 page at HRes 150.